In MyPropertyDescriptor, the private field that backs the read-only state is misspelled as "isReqdOnly". It works, but the typo makes the code harder to read and search. Please give it the correct spelling without changing how read-only behaviour works.

Right now MyPropertyDescriptor stores its read-only state in a private bool named isReqdOnly. SetReadOnly assigns it and the IsReadOnly override returns it. Nothing is broken; the name is just a typo of "isReadOnly". Anyone searching for "ReadOnly" across the class misses the field, and the misspelling looks like it might mean something different. The fix is a plain rename to isReadOnly. The new name differs from the IsReadOnly property only in the case of the first letter, and C# handles that without trouble.

The field is private, so only this class can touch it. Its uses are the declaration, SetReadOnly and the IsReadOnly getter, and I need to rename all three together, probably with an IDE rename so no spot is missed. There is no public API change and no behaviour change. A small test that calls SetReadOnly(true) and then SetReadOnly(false) and checks that IsReadOnly follows each call is enough to confirm nothing broke.